In the batting prototype, a swing inside the hit window registers a hit on the very next frame, wherever the ball is. The ball should only be hit once it has actually passed the hit-zone minimum distance along z. Otherwise swinging early connects no matter the timing, which defeats the batting mechanic.

Right now, while the ball is thrown, not yet hit, and a non-miss swing is active (m_bIsSwinging true, m_missSwinging false), the test checks whether transform.position.z is less than tweakables.m_hitZoneMinDistance or greater than it. That is true for every z except exactly that value, so HitBall(m_hitPoint, m_hitDistance) fires on the first frame after the swing begins. The existing comment even says so. The fix is to keep only the "less than" branch, so the hit waits until the ball's z drops below the threshold. I'll shorten the comment to match.

The same tautological condition appears in the other BattingPrototype ball scripts, so I'll apply the same one-sided comparison there too, keeping them consistent. A test should check two cases. With a swing active and z still above m_hitZoneMinDistance, no hit happens. Once z crosses below it, the hit fires. I still need to confirm the ball travels toward decreasing z, so that "below" is the right side.